When a dealer has been removed on the server, loading the complete dealer fails. The app still uses the failed response and then goes on to request promotions for that dealer. The app should treat a removed dealer as deprecated and should not load promos for it.

Right now GetCompleteDealerAsync calls _apiManagerService.GetAsync<CompleteDealer> and uses the response without checking IsSuccess. The fields are then copied onto the existing CurrentDealer instance. When the server says the dealer "no existe", we go on with a failed response. The caller reads completeDealer.Dealer.IsDeprecated and then always calls GetPromosByIdAsync. I want the same convention GetDealerByIdAsync uses, as the comment on that method describes it. If the call fails and ExceptionMessage contains "no existe", return a fresh CompleteDealer whose Dealer has IsDeprecated set to true. Return it early, so CurrentDealer is not overwritten with empty data. Other failures stay unchecked for now, and I'll note that in a comment instead of guessing how to handle them.

The caller must then skip GetPromosByIdAsync when deprecated is true, since CurrentDealer would still point at the old dealer. One edge case needs a look: ExceptionMessage might be null on some failures, and ToString() on null would throw. A test should mock a failed response with "no existe" and assert that IsDeprecated is true and that no promos request is made.